When a server park is copied or saved from an object that does not carry run mode, session mode or audit trail settings, the deploy data layer quietly fills in multiuser run mode, keep-session and an enabled audit trail. Those fallbacks no longer fit how parks are meant to start out. A park with no explicit choice should get thin-client run mode, with sessions and the audit trail managed on the server. Every path that builds or stores a park should use the same fallbacks, so that parks created without these settings do not behave differently depending on which path created them.

The copy routine around line 784 fills the destination through a chain of optional-interface casts. Each line casts the destination to an interface such as IHasRunMode and calls IfThenDo, which runs the assignment only when the cast succeeds. The value comes from the source cast through IfThenTrue, which returns the selected property when the source implements the interface and the given fallback when it does not. So the fallback only matters when the destination has the setting and the source lacks it. Right now those fallbacks are RunMode.Multiuser, SessionMode.Keep and AuditTrailMode.Enabled.

The same pattern appears in two save paths, around lines 1160 and 1263. Both build a record with an object initializer and cast SessionMode and AuditTrailMode to int, with (int)SessionMode.Keep and (int)AuditTrailMode.Enabled as the fallbacks. The task asks for server-managed session and audit trail handling and a thin-client run mode when nothing is specified. I need all of these paths to agree. Otherwise a park that goes through the copy and then through a save could end up with different values depending on the path.

I am changing the fallback arguments in place. I am not adding a separate defaults object or changing how IfThenTrue works. The extension is generic and used for every field in these blocks except the servers, including LoadBalancer, MasterAddress and IsPublic, which keep their current fallbacks. Putting "default settings" logic inside it would affect unrelated fields. The values stay visible next to each property, which is how the surrounding code already does it. A shared constant would reduce the duplication between the copy and the two save initializers. But the file has no such constants for the other fields, so matching the existing style keeps this change narrow. If these defaults change again, pulling them into one place would be worth doing.

Edge cases. The new fallbacks apply only when the source (or save) object does not implement the relevant interface. A source that implements IHasSessionMode or IHasAuditTrailMode always passes its own value through, even if that value is the enum's zero member. The int casts in the save paths mean the stored number is whatever underlying value SessionMode.Server and AuditTrailMode.Server have. I still need to check that those enums define Server, and that RunMode defines ThinClient, with values that the storage layer and any readers map back correctly. Existing stored rows are untouched. Only new writes without the interface get the new numbers.

Beyond this file, I need a look at whether RunMode is also written in the save initializers, or defaulted anywhere else. The two save blocks here only carry SessionMode and AuditTrailMode among the changed fields, so the run mode fallback for stored records may live elsewhere. Any UI or reader code that assumes Keep or Enabled as the "unset" value probably needs the same update, and so does documentation that describes the defaults.

Tests should cover three things. First, copy from a source that lacks IHasRunMode, IHasSessionMode and IHasAuditTrailMode into a destination that has them. The destination should then hold ThinClient, SessionMode.Server and AuditTrailMode.Server. Second, run both save paths with a save object lacking the session and audit interfaces. The stored integers should equal the casts of the Server members. Third, check that a source which does implement the interfaces still passes its own values through, including Multiuser, Keep and Enabled, so that only the fallback has moved.